At the start of the third quarter, the team that received the opening kickoff after winning the toss with Receive gets the ball again. That is wrong: whoever had the ball first should kick to open the second half. Defer and Kick already hand the ball to the other side, so games with Receive give one team an extra possession and skew results and stats.

In the halftime block, after player energy is restored, the code sets the offense for the third quarter from CoinToss and OpeningChoice. The HomeWon plus Defer branch puts the AwayTeam on offense, and the comment says Defer and Kick swap sides from the first quarter while Receive keeps the same side. So HomeWon plus Receive keeps HomeTeam on offense, and AwayWon plus Receive keeps AwayTeam on offense. The winner who received first gets the ball to open both halves. The cause is that the Receive branches were written as "same side" when they should swap like the others.

The fix is to invert those two Receive branches: HomeWon plus Receive puts AwayTeam on offense and HomeTeam on defense, and the away case mirrors it. The comment should then say that every choice swaps sides. I only change the assignments and leave the branch structure as it is, since each branch already keys off the same pair of values. The timeout reset at the half is unaffected. The first-quarter possession assignment elsewhere probably needs a look too, because the "opposite side" rule depends on who actually started with the ball. A test should play or set up a game for each toss outcome with Receive and check that the OffensiveTeam at the start of the third quarter is the team that kicked off in the first.